The sign-in tests check the messages shown on the login screen, but not whether the screen's own state is right afterwards. A validation error on the email field should disappear once the user creates an account successfully. The password-recovery popup should open fully and then close after a lookup for an unknown email. Today the recovery steps are not even run against the popup the user sees. Those checks should be in place so that a stuck error or a popup that never closes gets caught.

At present the validation part of the test checks only the error texts for email, password and first name, then moves on to CreateAccountAndSignOut. The recovery part points UICamera.lastHit at the send button, types an address and calls manager.recoverPassword with _recoverPasswordContent as the third argument. It then asserts only on the signInError text and on the alpha of _recoverPasswordLabel. Nothing opens the popup, and nothing checks what happens to it. recoverPassword probably hides or fades whatever it is passed, so handing it the content node instead of recoverPasswordPopup leaves what the user actually sees untested.

For the error check, I create one account with a fresh NewEmail address, "secret1" and "Ann", right after the three error texts are asserted. Then I check that the email error's UILabel alpha is 0, which shows a successful submit clears the earlier error. Whether this account stays signed in and gets in the way of the CreateAccountAndSignOut call that follows still needs a look.

For recovery, I open the popup the way the scene does. I call manager.recoverPasswordPopup with the form's email field and the recovery email field. I also play the popup's TweenAlpha forward myself, because in the scene the button that opens the popup does that, not the method. I run the host for one second and assert the popup's UIWidget alpha is 1 before anything else. That makes the later 0 meaningful and not a leftover starting value. Both recoverPassword calls then receive the popup itself. After the not-found lookup the test should pin down the Login_EmailNotFound text and a popup alpha of 0. The existing success checks, an empty signInError and a visible _recoverPasswordLabel, stay as they are.